When a member's session is closed from Home and paid in AddSale, the member's open invoice should be completed with the session's zero-priced line. Today members are probably not recognised as the "Monthly" customer that AddSale's member rules look for, so this billing may not happen.

In CustomerBO.CustomerType, Member is 2 and has several aliases (MEMBER, RateOrPackage, MERCHANTADMIN). Monthly is a separate value, 4. AddSale's member rules talk about the member as Monthly, but a member tile passes RateOrPackage, which is 2. Any AddSale check against Monthly therefore probably never matches a real member. I will make Monthly another alias of Member, so all these names share one value and produce the same ToString result. I am not adding a new type or an extra comparison. I will note in the enum summary that AddSale's member rules name the member Monthly.

After closing the session, the pulse-based plan adjustment compares against Member.ToString(). I will change that check to Monthly.ToString() so it uses the same name as the rest of AddSale's member rules. Once Monthly is an alias of Member, this does not change the check's behaviour. It stays gated by EnablePulseBaseMembership, and the comment should describe these as monthly plans. Other code may still rely on Monthly being 4, for example code that reads CustomerTypeId from the database; I still need to check that. A test should set up a type-2 customer with a plan, a session, an open invoice holding a 0 session line, and a temp session. It should open AddSale with CustomerType set to RateOrPackage and IsCloseSession on, press btnPay, and assert that the invoice ends up marked complete.